The interactive command classes reach the main MDI window through a member called `eg`. The name is unclear and says nothing about what it holds, which makes the command code hard to read and easy to misuse. Every command uses it constantly: for localized step texts, pick settings in the 3D model cache, the running-object display, the command list and the status bar. The reference should carry a name that says it is the commands' MDI parent, used the same way in every command. Nothing the user sees should change.

This command's two constructors set up the step texts. When `selSection` is true the first step prompts for a start point. Otherwise it prompts for a point selection, or for the caller's own `stepText` in the first constructor. The second step always prompts for an end point. Both constructors then set `mParameter` on the model cache: `mPickTyp` becomes `pt_ClosestToCamera`, or `pt_OneTriangle` when `bWireframe` is set in the second constructor, and both pick filters are nulled. The second constructor also copies `boxCollection` into `mBoxObjs` when the active child is a `ChildView3D` and the collection is not empty. On the way back to the parent command, those saved boxes are restored, the command removes itself from `mCommands`, the running objects are cleared and refreshed, and `OnCmdComeBack` is called. Running display, status text and mouse-move handling all go through the same parent reference, `eg`.

Nothing here is broken in behaviour. The problem is the name. `eg` is opaque, and it appears on almost every line that touches the main window, so readers have to learn what it means before the code makes sense. I'll rename the reference to `mMdiParent` here and in the other command classes, such as the plate-creation, edge-move and edit point-selection commands. The field is probably declared in the shared command base class, so the declaration needs to be found and renamed there too.

I'm choosing a straight rename over a forwarding property that keeps `eg` beside a new name. Two names for one object would keep the old one alive indefinitely, and new code would keep picking it up. Some files reach it as `this.eg`, so those become `this.mMdiParent`. Explicit qualification stays where it already exists, because it is harmless and keeps the change mechanical. The small differences between files also stay as they are: this file checks `ActiveChild` while another checks `ActiveMdiChild`. A rename should not quietly become a behaviour change.

Edge cases are mostly about the compiler. The static call `CmdMdiBase.AddRunningCross` receives the parent as an argument, so that argument must be the renamed member. I need to check that no method has a local or parameter already called `mMdiParent` that would shadow the field. I also need to check that no derived class declares its own member with that name. Any `eg` left in another command would fail to compile, which is useful: the build itself lists what I missed. Comments that describe ordering must stay true, in particular that the command leaves `mCommands` before the parent is notified.

Other files need the same treatment: every command class that used `eg`, plus the base class declaration. Callers that construct commands and hand over the main window probably just assign the field, so they likely need no change beyond the base class. I should still search for reflection or string-based access to `eg`, in case something depends on the name.

A test should pin down that nothing observable changes. For both values of `selSection` and for a null or supplied `stepText`, the step texts must come out the same. The pick type must be `pt_ClosestToCamera`, or `pt_OneTriangle` with `bWireframe`, and the filters must be null after construction. Boxes saved from a 3D view must be back in `boxCollection` after return. The command must be gone from `mCommands` before `OnCmdComeBack` runs, and the status bar must still show the step text with the click hint.